When a new colour scheme is created from the skin manager's settings, the editor border style gets no starting value, unlike the other style choices on that form. A scheme saved without touching it stores an unintended border. New schemes should start with the standard 3D editor border and save it.

Where frmSkinsSet sets up its choices, it gives cmbToolLookAndFeel, cmbButtonFlatStyle and cmbTabControlStyle a starting selection before filling cmbSkinProj. cmbBorderStyle gets none, so it stays unselected. A user who only names the scheme and picks the menu and grid colours then saves a ControlStyle row whose FIntValue1 is probably 0 or -1, not a real border. I could make the save step swap in a default when nothing is selected. Giving the combo its default next to the others is simpler, though, and it also shows the user the value that will be saved. I'll select index 2, which should map to BorderStyle.Fixed3D if the items follow the enum order; I need to check that. I also need to check that loading an existing scheme still sets the combo from the stored value, not from this default.

For the test, I'll extend D20 (ASkinMadeWithColoursIsListedInTheSkinManager). It already builds a scheme with only the colours set. I'll add an assertion that the ControlStyle row's FIntValue1 for that project equals CInt(BorderStyle.Fixed3D), and update its comment to mention the default border.